In the residual-current circuit breaker selection, the local variable that holds the curve-filtered breakers is called `tript`, which is unclear and tells a reader nothing about what it holds. It should get a descriptive name so the primary-versus-fallback selection reads clearly, with behaviour left exactly as it is.

This method builds the breakers that match the requested curve by running `validCircuitBreakers` through `GetCurveValidCircuitBreakers`, keeping only `ISwitchDisconnector` items, and storing the list in `tript`. It then picks the one with the highest current from that list. If that gives null, it falls back to the highest-current breaker in the full `validCircuitBreakers` list. The comment above says the same: curve tiers first, uncurved list as the fallback. The name `tript` hides that, so reading the code makes you go back and work out which list is which.

I'll rename it to `validCurveCircuitBreakers`. That mirrors `GetCurveValidCircuitBreakers` and sits naturally beside `validCircuitBreakers`, so the two arguments to `GetCircuitBreakerWithMaxCurrent` read as the curve-filtered set and the uncurved set. The variable is local and used in only two places, so nothing outside the method changes and behaviour stays identical. No new test is needed; the existing selection tests should keep passing as they are.